The inflation code in the Lanralin.FinMath.Bond namespace has several misspelled or opaque names. The per-period inflation dictionary field is spelled m_Iflation, a local is spelled infalationMonth, and temporaries are named perd2, perdKey, tv1 and sTmp. These make the parsing and lookup logic harder to read and to search for, and the typos look careless in a financial library. Please give these identifiers correct, descriptive names. Behaviour, public members and parsing results must stay exactly the same. This is a readability cleanup only.

The file holds a nested class that stores inflation values by date in a private dictionary field named m_Iflation. That field is created in the constructor, written in SetDateInflation, which adds or overwrites the entry for a date, and read with TryGetValue in the getter, which returns NaN on a miss. The nested Period type overrides Equals with a local perd2. The parsing methods split the seasonal CPI string into tv1 and the period list into sTmp. The monthly-inflation calculation has a local infalationMonth, and the two inflation lookups build a key called perdKey. None of these names is wrong in behaviour, but several are misspelled and the rest say nothing about what they hold.

The cause is naming alone, so the fix is to rename and nothing else. m_Iflation becomes m_Inflation, and infalationMonth becomes inflationMonth. The split arrays get names that describe their contents: seasons for the whitespace-separated seasonal factors and periods for the semicolon-separated period entries. The Period key becomes periodKey in both lookups. In Equals, perd2 becomes other, the usual name for the compared instance. I also considered a wider cleanup, such as tightening the Regex patterns, turning the contains/add/else-assign sequence into a plain indexer assignment, or renaming the public Period members. I am leaving all of that out. The indexer rewrite would behave the same, but it belongs in a separate change, and public renames could break callers I would have to track down.

Every renamed item is private or a local, so the change should stay inside this file. m_Iflation is declared private, so no outside code can refer to it. I do need every use of it to change together: the constructor, all three uses in SetDateInflation, the TryGetValue in the getter, and the declaration itself. A missed one would not compile, which makes it easy to catch. If the project reaches private fields through reflection or serialization by name, the new name would matter, but that seems unlikely for a private cache, and a quick search for the string "m_Iflation" settles it.

Inside Equals, the rename has to cover the null check and all three comparisons of Name, Month and Year. Keeping the comparison logic the same matters here because Period is the key type of m_PeriodInflation. Equals and GetHashCode must stay consistent, and GetHashCode is untouched. The loops over the split arrays keep their bounds: the seasonal parse still returns false when there are fewer tokens than CpiSeasonal.Length, and the period loop still skips empty entries and tries the monthly parse before the yearly one.

No edge case changes, since the lookups and NaN handling are untouched. A missing date still yields NaN, a missing period key still returns false, and a NaN inflation is still turned into 0. A bad year or month still produces the same error text.

Tests should pin down that behaviour is unchanged. Useful cases are parsing a seasonal string with too few tokens, which should still return false, and parsing a period string with empty segments between semicolons. Period equality should hold for the same name, month and year. SetDateInflation followed by the getter should return the stored value, or NaN when the date is missing. The monthly inflation derived from a yearly rate should give the same number as before.